Every playee type repeats the same code to query a source for its video or audio format through rtiGetResolution and to fall back to an empty info when that fails. The duplicates could drift apart. One shared, identical behaviour is wanted across all playees.

Today CNGObjIDPlayee, CFilePlayee and CNGObjPlayee each follow the same steps. They ask a run-time object for rtiGetResolution with As<rtiGetResolution>(true) and call GetVideoSourceInfo or GetAudioSourceInfo. If the interface is missing or the call returns false, they set info to a default-constructed struct and return false. The only difference between them is where the object comes from: an ngObject built from _viewObjectFrozen.W() and _id, an rtObject wrapping _clipObject.GetRtObject(), or _rtObject. Because they all derive from CPlayee, I can put two protected static helpers there that take an rtObject, a position and an out info, and have each override call them. This probably relies on ngObject being usable as an rtObject.

The helpers stay static and only do the lookup. In CNGObjIDPlayee and CFilePlayee the early cache return and the cache write on success stay where they are, so caching keeps working exactly as before. The edge cases to keep are a null interface and a false return. In both, info must be reset and the method must return false without updating the cache. A test should pin down that a source without rtiGetResolution returns false with a default info, and that a successful query fills the cache.